The expression that derives the module name from a tower type, such as "ZM1-24" giving "ZM1", is copied inline into several forms. Any fix or change to that rule has to be made in every copy. I want one shared definition that every form uses.

Each form currently fills DataGridViewTextBoxColumn2 with the same long Substring expression. It checks whether the last two characters contain "-". If they do, it drops two characters, otherwise three. It clamps the length with Math.Max(0, …). A value shorter than two characters throws on the inner Substring, and the callers' comments already document that. The logic is correct but duplicated, which makes it fragile. So I'm moving it into a static method on Public, next to the existing integer-check helper, and I need a using System for Math. I'm keeping the behaviour identical, including the throw on short input, so that the callers' catch blocks and message boxes still fire as they do today.

I'm not folding in the column-3 height extraction, which also uses the last two characters and strips the dash. It stays inline for now to keep this step a pure extraction. It could be shared later. The tower-type sources differ: some forms read Public.text24 and others read textBox2.Text. Every one of them should call the helper. A test should pin the outputs "ZM1-24"→"ZM1", "ZM1-9"→"ZM1", "A-1"→"A" and "N12-05"→"N12", and the exception for one-character input.